When one of our icon wrapper objects is disposed while holding the stock SystemIcons fallback (Information or Error), it disposes that shared process-wide icon. Afterwards any other user of that system icon gets a broken object. Disposing our wrapper should leave the shared stock icons usable.

In the Dispose(disposing) path, when systemIcon is non-null and destroySystemIcon is false, the code calls systemIcon.Dispose() unconditionally. The existing comment admits that in the fallback case this disposes a shared instance. From the fallback comment, the object probably assigns System.Drawing.SystemIcons.Information or SystemIcons.Error directly when no custom icon is available. SystemIcons hands out cached instances, so disposing one here breaks every later caller in the process that asks for it.

I could track ownership with another flag set at assignment time. A ReferenceEquals check against SystemIcons.Information and SystemIcons.Error keeps the fix local, though. If some other SystemIcons member is assigned elsewhere, the list has to grow, so I'll check the assignment sites. The reference is still nulled in every branch. The destroySystemIcon path stays as it is. I'll update the comment as well. A test should dispose a wrapper that used the fallback, then check that the stock icon is still usable, for example that its Handle and Size can still be read.